View_7_1_2 currently does not build: its layout code relies on the page root, the base scroll view, the product list and a product-card loader, and none of these are declared on the view. The view should compile and show its product cards again.

The partial View_7_1_2 declares only its constructor, which calls InitializeComponent and then hooks up some handlers. Its layout is probably built elsewhere, in code that expects members this part never declares. That code needs a self-reference named root, a ScrollView named scrBase and a WarpStackLayout named productList. It also needs a small loader object that carries parentValues and root and returns a product card. I am declaring these here rather than changing the layout code, so the names the other part already uses stay valid. WarpStackLayout comes from Toolbox.Controls, so that using has to be added.

The loader should just forward to root.LoadProductTemplate(). I still need to confirm that this method exists on View_7_1_2's other part and returns a card view. If root is never assigned before the template runs, the loader will throw a null reference. So I also need to check that the layout code sets root, scrBase and productList. A test should construct the view and confirm that productList renders one card per bound product.